When a design run is requested together with result extractions, the requested results never reach the caller. The design itself completes, but the results list stays empty. Users need post-design results, such as node displacements, returned in the list they pass in.

In `ggGHUtil.Design`, after `solve` and the `amk.byk` design step, the code calls `query(extractResults, ...)`. It passes a freshly created, discarded `List<List<object>>` instead of the caller's `results`. A comment even records that the results argument gets nothing from this query. So the extraction runs and its output is thrown away. The fix is to pass `results` straight through. I don't need a separate copy-back step, because `query` presumably already fills whatever list it is given. Note that `solve` also receives `results`, so I still need to check whether it writes into that list as well. If it does, entries could double up.

The existing design test passes an empty `Ex` and a reused `res`. I'll reset `res` to a new list and request a node displacement extraction with `createResultNodeDisp` for node 2. Then I'll assert that exactly one result comes back, with the header row "2 DL U1 U2 U3 R1 R2 R3". That checks that nothing is duplicated or dropped. The existing checks on `designed`, `notChecked` and `failed` should still hold.